The agenda server's partial class is hard to maintain because its class name, fields and one internal method have single-letter or meaningless names. Readers cannot tell which field is the admin access, the connection properties, the dispatcher client, the domain settings or the map of quota plug-ins, and the booking check is called `A`. One of its parts also sits under a different namespace and class name from the rest. All parts should share one class with names that say what each member holds or does. Behaviour must not change.

Right now the application class is `HK`, and its members are named `o`, `n`, `m`, `p`, `t`, `r`, `s` and `u`. From their uses, `o` carries `GetCampaign`, `GetActivity`, `GetPlanning` and the appointments lookups, so it is the `AdminAccess`. `n` creates design and runtime connections and resolves initial catalogs, so it holds connection properties. `m` maps a context id to a list of `IInfoTarget` quota plug-ins. `p` answers `GetItemData` for dispatcher items. `t` exposes `DbManagementAddon` and `GetApplicationSettingsByServiceId`, so it is the HTTP domain settings. The availability check that returns "" or an appointment line is called `A`. Every method in the class has to be decoded before anyone can safely edit it.

I am renaming these to match what they hold. The class becomes `AgendaServer`. The fields become `adminAccess`, `connectionProperties`, `infoTargets`, `dispatcherClient` and `httpDomainSettings`, and in the settings handler `rootPath`, `defaultDocument` and `applicationDefinition`. `A` becomes `CheckAvailable`. I am keeping the `a_` accessor as it is, but it now returns `this.adminAccess`. One part currently declares `partial class PritaRio` in namespace `GoAgenda`. It uses the same members, such as `o.GetAppointmentsMember` and `n.CreateConnectionNoInitialCatalog`, so it is clearly meant to be the same class. I am moving it into namespace `A` as `AgendaServer` so all the partials merge. The settings handler also loses two unused usings, and `M.Monitoring.Log` becomes `BaseApplication.Monitoring.Log`.

I considered adding readable properties in front of the old fields and leaving the fields alone. That would keep two names for every piece of state, and the short names would keep spreading. The members are internal or private to one partial class, so a straight rename across every partial is cheap and leaves one name for each thing. Because every partial must agree, each file that touches these members has to change together. That includes the one holding `CheckAvailable`, the settings handler, the appointment-processing part and others. I need to sweep the whole class, and any caller of `A` elsewhere in the assembly needs a look.

There is one edge case in `InitializeAppointmentsDatabases`. Inside the `if (applicationSettings != null)` block there is already a local named `connectionProperties`, built from `DBConnectionHelper.GetDBConnectionProperties`. Once the field takes that name, the local shadows it inside that block. The outer uses, such as `GetDesignInitialCatalog` and `VerifyConnection`, still resolve to the field. I need to check that nothing inside that inner block meant to reach the field. I also need to confirm the compiler in use accepts the same simple name meaning different things in nested blocks. Renaming the local would avoid the question.

The settings handler has a similar spot: the local `AdminAccess adminAccess` is declared inside the `AdminAccess` branch and then assigned through `this.adminAccess`. That works, but the explicit `this.` has to stay there. Log calls keep their `AL.A(...)` arguments unchanged, and the logic of each method stays as it is: the quota map is still cleared and rebuilt, and the 10-second `VerifyConnection` wait is kept. The same goes for the order in which the catalog is recorded before `ChangeDatabase`.

For verification, the main thing is that the solution builds with all partials merged into one `AgendaServer` and no leftover reference to `HK`, `PritaRio`, `GoAgenda` or the old field names. A behavioural test should pin down two things. First, the activity-based availability path still reaches `CheckAvailable` with the same arguments and still returns "" when the activity is missing. Second, after reinitialisation the quota plug-ins are registered per context in `infoTargets`, as before.